Paged list queries in the data layer return overlapping pages. Each page after the first repeats the last row of the previous page and holds one more row than the page size. Each page should return exactly pageSize rows with no overlap, so that lists and reports show every record once.

This method computes start as (pageIndex - 1) * pageSize and end as start + pageSize, then filters rowId BETWEEN @start and @end. row_number starts at 1 and BETWEEN includes both ends. Page 1 therefore asks for rowId 0 to 20, which only works because there is no row 0. Page 2 asks for 20 to 40, so row 20 shows up on both pages and the page has 21 rows. The existing comment even describes the range as "rowId 0 to 20." I want to keep the SQL and the end calculation as they are and pass start + 1 as @start. That gives 1 to 20, then 21 to 40, and so on. I prefer this to changing BETWEEN into a half-open comparison, because the same pattern is used in many query builders and the one-line parameter change stays uniform.

The same off-by-one probably exists in every sibling loader that uses this rowId BETWEEN pattern. Those loaders need the same adjustment, and their comments need to be corrected to the new ranges. Any count or total-pages logic should still agree with this, but I should check it. A test should pin down that consecutive pages share no rows, that each full page returns exactly pageSize rows, and that page 1 is unchanged.